Measuring a whole side of an image border gives the wrong thickness. When the painter is asked for the size of a side group such as Top, Bottom, Left, Right or Middle, it should report the larger of that side's two end pieces, so that a taller corner is never clipped. Today every nonzero slot, side groups included, is looked up as if it were a single slice. The size of the side's own end pieces is never used. This painter should also follow the renamed slot names and the atlas's new way of reading slices, so that it builds against the other files.

In MeasureSlot the painter first picks an atlas. It uses the colour atlas, startImages, unless that is empty, and then falls back to the mask atlas, endImages. Then it tests `slot != 0`. Any nonzero slot goes to a direct slice lookup. If the colour slice has no image, the size comes from the mask atlas instead. Only a slot of exactly zero reaches the switch that maps a side group to its two end pieces and returns the larger width and height.

The trouble is that the side groups themselves are not zero. With the new BorderSlot layout, Top is 256, Bottom 512, Left 1024, Right 2048 and Middle 4096. So a side group always takes the single-slice branch, and the switch cases can never be reached. The only value that does reach the switch is zero, and it falls to the default and gives an empty size.

The new enum comment says what the test should be. The low five bits of a slot are its index into the slice tables, and the bits above them are flags. A side group alone has index 0. So I mean to branch on `((int) slot & 31) != 0`. A slot with a real index, such as CornerRT, which is 3 together with the Right flag, is measured directly. A bare side group goes to the switch.

I could instead list the five side groups explicitly before the lookup, but masking the index follows the documented bit layout. It also keeps the switch's default as the single place that handles everything else. Flag-only combinations such as Top|Right, or Alternate on its own, have index 0 and match no case, so they give a zero size, as slot 0 did before.

The rest of the work is mechanical but necessary. The old names TopLeft, TopRight, MiddleStart, MiddleEnd, BottomLeft and BottomRight are gone. The switch needs CornerLT, CornerRT, BorderL, BorderR, CornerLB and CornerRB. Left pairs CornerLT with CornerLB, Right pairs CornerRT with CornerRB, and Middle pairs BorderL with BorderR. The atlas is read through an indexer now, not GetSlice, and IsEmpty is a property, not a method call. I have to update every access to match: both Draw overloads, DrawCorner and MeasureSlot. DrawCorner's check of `slot & BorderSlot.Right` still holds under the new layout, because the right-hand corners carry that flag. The drawing logic itself stays as it is. Other callers of BorderSlot elsewhere still need a look under the new names, as ImageBorder's PaintEdge already does with Bottom.

A test should build a painter whose atlases hold corners of different sizes. MeasureSlot(BorderSlot.Top) should return the component-wise maximum of the CornerLT and CornerRT sizes. Left and Right should work the same way with their corners, and Middle with BorderL and BorderR. MeasureSlot(BorderSlot.CornerRT) should return exactly that slice's bounds. An indexed slot whose colour image is null should take its size from the mask atlas. With an empty colour atlas, the side groups should be measured from the mask atlas. Slot 0 should return a zero size.